Two electronic filing exports put the wrong data in their fields. In the 4806B/1099 (type 3) export, every payee's "B" line gets the wrong entity-type digit, so Corporations and Individuals are misclassified. In the federal W-2c file, the RCS record's state code, ZIP and ZIP extension are each shifted by one field. Both files are submitted to tax agencies, so these fields must reflect the payee's and employee's stored data.

For type 3 records, the loop over `cadenadinamica2` builds each "B" line. It reads the entity type from `cadenadinamica2[i + 6]` and maps "Individual", "Corporation", "N Corporation" and so on to a digit in `cinco`. The payee record keeps the entity type two slots further on, at offset 8, so the text at offset 6 matches none of the branches and the digit is wrong. The W-2c routine has the same kind of offset error, off by one. It strips dots from `data[i + 95]` and writes it as the 2-character state, then writes `data[i + 96]` as the 5-character ZIP and `data[i + 97]` as the 4-character extension. In the stored record those three values sit at 96, 97 and 98.

I'm correcting the offsets at the point of reading rather than re-laying out the stored records, since other screens probably depend on the current slot positions. The dot removal moves with the state field, so "P.R." still becomes "PR". The comments need the new offsets as well. Reading `i + 98` needs the record to be at least that long. I'll check the callers' array sizes, but a 131-slot W-2c record is fine. One test should seed state "PR", ZIP "00601" and extension "1234" at 96–98 and assert that the RCS record carries "PR006011234" at its expected position. A second test should seed "Corporation" at slot 8 of a 4806B payee and assert that the exported line starts with "B2" followed by the digits-only TIN.